Icon glyphs are written as raw "\uE..." code points scattered across many windows and panels. That makes them hard to read, easy to get wrong, and inconsistent when the same icon appears in several places. I want the common glyphs referred to by readable, shared names.

In PeopleInMailWindow the static Parts table pairs each sidebar key and title with a raw Segoe-style code point. People uses "\uE716", Updates uses "\uE895", Added by vellenor and Set aside both use "\uE735", and Settings uses "\uE713". The same values show up across the app: CommandPalette, MessageItem, EventDetail, FoundPeoplePanel and others. A reader cannot tell that "\uE895" means sync without looking it up. So I'm moving the recurring glyphs to named members of a shared Glyph class: People, Sync, Star, Settings and the rest. Each call site then says what it shows.

I'm only replacing glyphs that now have a name. Businesses ("\uE80F") and LinkedIn ("\uE71B") stay as literals for now. Every replacement must map to exactly the old code point, or icons will silently change. For example, Glyph.Star must be "\uE735" and not the outline "\uE734", which MessageItem still uses for the unstarred state. A test comparing each Glyph constant against its expected code point would pin this down.